The backup/restore control still uses the old member names of the shared `BackupRestoreContent` and `EMediaType` enums. Examples are lowercase `video`, `photo`, `music`, `phonebook`, the mixed-case `Calendar`, and media names such as `UnKnown`, `Audio`, `Image`, `WMA` and `DNSE`. Those enums now use a single prefixed naming scheme across the UI controls, so this file falls out of step with them and with the other backup, restore and transfer controls. Bring it in line with the current names. Restore behaviour must not change: titles, event names, folder choice, item limits and media support checks all stay as they are.

This control drives a restore job for one content category. The category is stored in `ContentType` as a `BackupRestoreContent` value. It branches on that value to pick a title, a widget event name, a device profile for the item limit, and a target folder. It also branches on `EMediaType` for each file. It decides whether the device supports the file, which default folder it goes to, and whether a WMA download needs a subscription check. Every one of those branches spells an enum member by its old name. These include `BackupRestoreContent.video`, `.photo`, `.music`, `.phonebook`, `.Calendar`, `.memo`, `.sms` and `.mms`, and `EMediaType.UnKnown`, `.Audio`, `.Image`, `.Video`, `.Text`, `.Flash`, `.WMA`, `.MP3`, `.WAVE`, `.DNSE` and `.UCI`.

The shared enums have moved to a prefixed scheme. Categories read as `CATEGORY_*`, and media types read as `MT_*`, with subtypes like `MT_AUDIO_MP3`. The sibling restore and backup controls and the drop-handling control are switching to the same names. This file has to follow or it stops building against the enums. The simplest course is a straight rename of each reference. I don't want a local alias or conversion layer. Every branch already compares directly against enum members, and a mapping table would only hide the same constants behind another name.

One mapping needs care. `GetMediaType` currently returns `AudioTotal`, `VideoTotal` and `ImageTotal`. The flag tests in the support check and the folder lookup mask with `Audio`, `Video` and `Image` instead. In the new scheme both sides become `MT_AUDIO`, `MT_VIDEO` and `MT_PHOTO`. That is correct only if the old "Total" members and the plain group members meant the same mask. I should confirm this against the enum definition before relying on it. The same applies to `UnKnown` becoming `MT_UNKNOWN`. The fallback to `RetrieveNotSupportMediaType` depends on it still being the value `RetrieveFileMediaType` returns for unrecognised files.

Some members keep their names: `AAC`, `AAC_PLUS` and `MELODY` in the Korean-market audio conditions. I have to check that they still exist unchanged in the enum. Otherwise those two conditions will not compile, or worse, will silently match something else. The order of the flag checks must stay exactly as it is. Audio is tested before photo and video, text before flash, and `MT_UCC_DNSE` and `MT_UCC_UCI` are equality tests, not masks. The WMA shortcut in the support check also stays ahead of the format list. Renaming must not reorder any of these.

Other places probably still use the old names. That includes the enum definitions, any code that builds a `RestoreContent` or sets `ContentType`, and the string-keyed profile lookups. The strings stay literal ("music", "video", "photo", "text", "flash", "dnse", "uci", "Calendar", "Phonebook"), so they are unaffected. A full build across the solution is the real check that no reference is left behind.

A test should fix the behaviour rather than the names. For each category it should check:
- the title and widget event name chosen;
- that the three file categories produce a `File` item and the rest do not;
- the folder picked from `_BackupRestoreTargetPath`.

It should also check that `GetMediaType` returns the same group values the flag checks accept. A file typed as audio must still be routed to the music folder and the audio download path. A WMA file must still pass the support check even when the profile does not list it. The phonebook and calendar limits must still read the same profile fields.